Floating score popups fade at different speeds depending on how many digits they show. Longer numbers vanish much faster than short ones, and later digits fade ahead of earlier ones. Every popup should fade evenly and at the same rate regardless of digit count. Popups that are set up and shown right after spawning should also start from the correct resting position.

In the update loop, fColorA is increased by Time.deltaTime * fadeSpeed inside the loop over scoreLength. So each frame the alpha climbs once per digit: a five-digit score fades roughly five times faster than a single digit. Within one frame, each scoreImageList entry also gets a different alpha, so the digits are uneven. The fix is to advance fColorA once per frame, before the loop. The loop then only applies that shared value to every image through SetImageColorA, while the fColorA <= 1 check stays per image as it is. I prefer this to scaling the step by scoreLength, because the fade rate should not depend on digit count at all.

startPos is captured from transform.localPosition in Start. If the popup is set up right after instantiation, before its first frame, code that resets to startPos probably reads it before Start has run. Moving the capture to Awake makes it ready as soon as the object exists. A test should check that all digits have the same alpha each frame, and that total fade time is the same for one-digit and multi-digit scores.